A sequence splitter can only be advanced by code that calls its Process method directly; nothing in the scene wiring can drive it, unlike forwarders, which take messages on an "In" input. Scene authors need to connect events to the splitter's input so each incoming message fires the next step.

Right now SequenceSplitter is an EventSender that only exposes its outgoing events: the sequence entries, which it fires one per Process call, with repeatFinal repeating the last. It declares no receivers, so the editor and serialized wiring cannot target it. I'll follow the pattern the other wired components use rather than invent a new hook. That means a hidden, serialized MessageReceiver field named In, exposed through the receivers override. BindInputs binds it to Process, which probably already has a signature that fits. CreateInputs builds the receiver named "In", with owner metadata and an offset of -26 on x.

CreateInputs must only create the receiver when In is null. That way an existing serialized receiver, and every event already pointing at it, stays intact across reloads. The field name has to be exactly In, because serialized scene data refers to it by that name. A test should wire a splitter with repeatFinal on and two steps aimed at different receivers. It then triggers a MessageEvent connected to In three times. The first trigger should hit the first target, and the next two should both hit the second.